Some callbacks and conversions in the startup code are misleading. The duplicate-instance check passes an EnumWindows callback named CloseMatchingWindow, although its documentation says it activates the first window whose title contains the search key. It also calls ToString on a value that is already a string. This is a cleanup with no change in behaviour, so the code is easier to read.

In AppStartup, the startup check loops over processes and matches one either by its upper-cased ProcessName or by a MainWindowTitle equal to AppTitle. When it finds a match it asks the user with OKCancel. If the matching process has a MainWindowHandle of zero, it falls back to EnumWindows with a WindowEnumProc callback. That callback is called CloseMatchingWindow, but its summary says it activates the first window whose title contains the search key and stops the enumeration by returning false. The name contradicts what the method does. I rename it to ActivateMatchingWindow and update the delegate construction so it uses the new name. The method is public, so other callers should probably be searched for before the rename. I also drop the redundant ToString on ProcessName, since ProcessName is already a string.

None of this changes behaviour. The match condition, the handle check and the enumeration all stay as they are. The same kind of redundant-ToString and needless-temporary cleanup applies in other files, such as ImportDialog's FileName and SettingsPanel's checkbox flag. Any test only needs to confirm that the duplicate-instance path still finds and activates the existing window when MainWindowHandle is zero.